Spell casting sometimes ignores mouse clicks, because input is only checked on physics steps, and a rendered frame can pass without one. Casting should also be blocked while time is stopped, not only while the game is paused. Mana should keep recharging as it does now. Separately, the earth sphere spell is too cheap and should cost more mana per cast.

Right now the recharge and the call to EnableSpells both run in FixedUpdate. Click queries like a mouse-button-down only hold for the frame they happen in. If no physics step runs during that frame, the click is lost. The fix is to move the whole body into Update, so input is sampled every frame. SmoothDamp uses Time.deltaTime by default, so I expect the recharge to behave correctly per frame with manaRechargeSpeed still acting as the smooth time. That is worth confirming, and the comment should say frames instead of steps.

Moving into Update creates a new problem. Update keeps running when Time.timeScale is 0, so spells could be cast while time is frozen. I'm adding a Time.timeScale > 0 check next to the existing !GameController.pauseGame guard, and recharge stays outside both checks. The earth sphere cost goes from 0.1 to 0.3. A test should check three things: a single click fires exactly one spell, nothing casts at timeScale 0 or while paused, and the earth sphere takes 0.3 mana.